The SDK transmission log file only captures Information-level events and above, so debug-level diagnostics never reach it, which makes field issues hard to investigate. Shutting the SDK logger down should also fully release its own logger instance, not only flush the global one.

Right now the setup path builds a LoggingLevelSwitch that starts at LogEventLevel.Information and also sets MinimumLevel to Information. Any Debug event written through the SDK logger is dropped before it reaches the file sink under the transmission log folder. I want that detail captured, so I'll raise both the constructor argument and MinimumLevel to Debug. Changing only the constructor is not enough, since the initializer would simply override the constructor value. More output means the log grows faster. That is probably acceptable because the Serilog setup already applies file size control, but I should still check the size and retention settings.

Dispose currently only calls Log.CloseAndFlush, which handles the static global logger. The SDK's own _sdkLogger instance keeps its file sink open. I'll dispose it too, using a null-conditional call so that calling Dispose before initialization does nothing. Tests should confirm that Debug entries appear in the log file, and that Dispose works both with and without a prior setup.